In exFAT volumes, the root directory's file entry sets are read by logic that is separate from, or missing alongside, the parsing used for ordinary subdirectories. Listing the root should give the same entries that the subdirectory parser would produce. That keeps root and subdirectory enumeration consistent and avoids keeping two parsers.

Right now ExFATDirectory's enumeration method gets the real exFAT file system and its FAT table. It resolves the directory's cluster space through FileNameInfo.GetUsedSpace, then walks that space cluster by cluster, keeping currentCluster and currentOffset and reading into a cluster-sized Segment. Only the first step depends on this being a subdirectory with a FileNameInfo. The walk itself needs nothing more than an IClusterSpace. The root directory has no parent entry, so it cannot use this method as it stands. That is the need.

I plan to split the method where the cluster space has been resolved. The walk becomes an internal static EnumEntrySets that takes an IClusterSpace, and the instance method returns its result. I am choosing this over duplicating the loop in exFATRootDirectory, or making the root subclass ExFATDirectory, because the root has no FileNameInfo to lean on. exFATRootDirectory then needs to build its own cluster space from the root's first cluster and call EnumEntrySets. A test should list both the root and a subdirectory of a sample volume and check the entries match what is on disk, including a root that spans more than one cluster.